Streamer mode never reaches Twitch. The bootstrapper always registers a dummy streamer service, so chat joins, raffles and chat-hero messages never see real viewers. On builds meant to support Twitch, the bootstrapper should register a real Twitch-backed streamer service, and keep the dummy everywhere else.

Right now the bootstrapper registers a DummyStreamerService as IStreamerService every time. Nothing consults the tags the way controllerConnectionPopup or options are consulted. The chat panel fetches IStreamerService from Bridavia.Core in Awake and adds a chat listener, and the emote text asks it for emotes and the sprite asset. All of that quietly does nothing. I want a CreateStreamer(StreamerType) factory built like the controller connection popup switch: Twitch gives a TwitchService, and anything else falls back to the dummy. That keeps platforms without Twitch working unchanged.

I'm also moving the registration so it comes after options are registered and loaded. Settings like persistentJoin and allowOnlySuscribers probably come from options, so the Twitch service likely needs them in place first. That dependency still needs a check in TwitchService. The tags asset also needs a streamer field. A test should show that the Twitch tag yields TwitchService, an unknown value yields the dummy, and options are resolvable when the streamer is built.